Deleting an issue location while offline does not queue the delete for the next sync. The offline path calls the same upload method as the online path, so nothing is recorded to upload later. Offline deletes of issue locations should be queued like other offline changes and uploaded on the next sync. Separately, the check that blocks deleting a category still used by an active issue should read the category from the issue's details.

Today, deleting an issue location sets IsActive to false and calls SyncOrQueue. The online delegate calls UploadDeletedIssueLocation(x, true). The offline delegate passes UploadDeletedIssueLocation itself, called without the second argument, and nothing is written to the sync queue. I want the offline branch to behave like the issue-type delete: call AddToQueue with ActionType.Delete and StateType.IssueLocation, then return the item. SyncOrQueue then gets a non-null result, and the existing handling under `if (r != null)` still runs. I also update the comment so it describes the queueing rather than the argument trick. The ApiModels using probably becomes unused, so I drop it.

The category delete check reads ic.IssueCategory.Id, but the category now lives under IssueDetails.Category. I switch the check to that. The comment warning that the category must not be null on any loaded issue now applies to IssueDetails and its Category. A test should pin down two things. First, an offline location delete leaves exactly one Delete entry for that location in the queue. Second, deleting a category that an active issue still uses throws "category_still_in_use_in_active_issue".